After a transition through the loading screen into a new scene, the game ends up with no game controller. Once the new scene has loaded and the transition finishes, the loading screen clears `GameController.Instance` without any check. That discards the controller the new scene has just registered, not only the stale reference to the old scene's destroyed one. Anything that relies on `GameController.Instance` in the new scene then finds nothing. The wanted outcome is that a stale reference to the old scene's controller is still dropped, while a controller registered by the new scene is kept once the transition ends.

The transition coroutine in `LoadingScreen` calls `ObjectEventManager.cleanup()` and awaits `SceneManager.LoadSceneAsync(sceneName)`. It then yields four more frames, because some events seem to be delayed, and after that sets `GameController.Instance = null` and calls `Kill()`. By that point the new scene's objects have had time to initialise, so the new scene's controller has probably already registered itself. The unconditional null therefore throws away the very controller the transition was meant to bring in.

The reset only exists to get rid of the reference to the old controller. That object is destroyed when the scene changes, and under Unity's overloaded equality a destroyed object compares equal to null. So the fix is to clear the field only when `GameController.Instance == null`. That case covers both "nothing registered" and "only the destroyed one left", and assigning real null there removes the dangling object. A live controller from the new scene fails the check and is kept. I prefer this to removing the reset, because dropping it would leave a destroyed object in the field whenever the new scene has no controller of its own. I also prefer it to moving the reset before the load, because the old controller is presumably only destroyed during the load, so an earlier reset would be too soon.

The test should drive a real transition to "main". It hooks `SceneManager.sceneLoaded` to build the objects the engine would build: a tagged loading screen with its `CanvasGroup` for "transitionScreen", and a controller from `BlankAssets.newPark()` for "main". It then runs the engine loop and asserts two things: the loading screen object is gone, and `GameController.Instance` is that same controller. `SoundAssetManager` needs `MMixerGroup` instances filled into its unset fields, probably so the scene setup doesn't hit nulls. Cleanup must restore those fields, unhook the handler, and reload the scene that was active before.